Callers of the account sign-in's sign-out and delete operations have to pass a cancellation token even when they have nothing to cancel. The new settings and share screens call these from plain commands. Cancellation should be optional, as it is becoming for opening share links.

Today `SignOutAsync(bool everywhere, CancellationToken ct)` and `DeleteAsync(CancellationToken ct)` on `AccountSignIn` both require a token. Both begin by reading the stored account and treat a missing account specially; for sign-out the comment says this counts as done. The view models being written for account settings and the share dialogs use CommunityToolkit commands, and many of those call sites have no token of their own, so each would end up writing `CancellationToken.None`. The share opener's `PeekAsync` and `OpenAsync` are getting the same treatment, so the account API should match. I could add parameterless overloads, but a default value of `default` is simpler and leaves existing callers that pass a token working at the source level.

Behaviour does not change. A default token never cancels, so a call without one runs to the end. Adding a default value leaves the method's signature unchanged, so anything built against the old method shape keeps working without a rebuild. Other token-taking methods on `AccountSignIn` still need a look to see whether they should get the same default. A test only needs to confirm that both methods can be called without a token and still return their `AccountChange` when no account is stored.